Model reference scenario records treat SetIsCurrentFlag and SetIsDefaultFlag like stored columns, but they are only requests to the save. They should stay settable by callers, not be stored, loaded or offered as sort columns, so saving and listing work against the real table.

Today the reference scenario entity declares SetIsCurrentFlag and SetIsDefaultFlag as auto-properties beside the real fields, and the column enum gives them bits 4 and 5. The data layer probably maps public properties and enum entries to table columns, so these two are likely read, written or sortable as columns that do not exist. The same problem affects DeepSaveReferences on the model scenario entity, and I am treating it the same way there. I am making the flags plain public fields with doc comments that call them request flags, and dropping them from the enum. Callers still set them by name, and the save can still read them to clear IsCurrent on the user's other scenarios of the model and tag, or IsDefault on the other scenarios of the model and tag.

Removing the enum entries moves Tag, UserID, ShareTypeID and Name down to bits 4 through 7. Anything that stores or passes the numeric sort values needs a check. A test should save a reference scenario and load it back. It should confirm that setting SetIsCurrentFlag clears IsCurrent on the caller's other rows with the same model and tag, and that SetIsDefaultFlag clears IsDefault on the other rows.